The distribution minigame cannot start a round yet. It needs to deal a fresh random 13-card bridge hand from a full deck and pick a suit for the player to guess. That suit must actually be present in the hand, so a correct answer always exists. The other suits should show their cards, and the guessed suit should sit last with a full row of choices. Each round also has to reset the board and show the minigame's title text.

Right now the class has a layout setup and ResetGame, which detaches and destroys the suit holders' children, but nothing builds a round. I'll add a CreateGame entry point that calls ResetGame first and then deals the hand. To get a uniform draw of 13 cards without replacement from 52, I'll keep a per-suit count of cards left, starting at 13 each. For every card I draw an index below 52 minus the cards already dealt, then walk the suits, subtracting counts until the index falls inside one, and decrement that suit. The per-suit totals go into suitsNumCards. Picking lengths per suit independently would skew the distribution and could give sums other than 13.

A random suit could have zero cards, and then there is no correct card to pick. So I'll reroll selectedSuit in a loop until its count is nonzero. Since 13 cards are dealt, some suit always has cards, and the loop ends. The selected suit's holder moves to the last sibling and gets 13 numbered cards via DrawCards. The other suits draw their real counts. Then I set the localized "lobby.Master.Minigame.Distribution" text, uppercased, and show it. Tests should check that the four counts sum to 13, that each stays within 0 to 13, and that the selected suit's count is never zero. Whether ResetGame restores the sibling order changed here still needs a look.